Template and database paths under hdb, hdb2 and bin2 are built with backslash separators. On systems where the backslash is not a directory separator, the missing-template check fails and the seeding copy from hdb2 does not find its source, so forms cannot be generated. These paths should resolve wherever the program runs, with the seeding behaviour unchanged.

Right now the two form builders in this file build prefile as "hdb\\" plus filenamecode. If that file does not exist, they copy "hdb2\\" plus filenamecode over it. On Windows this works. Elsewhere the backslash is just a character in the file name, so File.Exists looks for an odd flat name in the current directory, and the copy source is never under hdb2. The same pattern repeats in many other forms, and in places that set hdb or bin2 directory prefixes for the numbered work copies.

The forward slash is accepted as a separator by .NET on Windows too. Switching the literals to "hdb/" and "hdb2/" is the smallest fix, and it keeps the string concatenation style already used everywhere. Path.Combine would be cleaner, but it would mean touching every call shape across nine files. The only-when-missing semantics stay exactly as they are. Other backslash paths, such as ".\\printhml.ini", probably need the same look. A test should confirm that a missing hdb template is seeded from hdb2 and that an existing one is left untouched.